When an offer is duplicated, the copy loses two things. Its cost data does not come over, so the copy's profitability differs from the source's. Its validity date is not carried, so the copy has no "valid until" date. A duplicate should keep the source's costs and the same number of valid days, counted from the copy's creation date.

Today the duplicate path builds new metadata with a fresh id, revision 1, Draft status, a "(kopia)" title and empty References. It stores the document with the source's blocks and upserts the index. Nothing reads ValidUntil or the cost store, so the copy ends up with no validity date and no costs. I don't want to copy the date verbatim, because an old offer's expiry could already be in the past. Instead I take the span between the source's CreatedAt date and its ValidUntil, and add that many days to today's date. If the source has no ValidUntil, the copy keeps null.

For costs, I read them from _costs under the source's id and revision and save them under the new id and the stored revision. I do this after CreateAsync so the revision is known. The cost payload is probably keyed per revision, which still needs a look. A test should add a catalog line so the source has a non-zero cost. It should then assert that the copy matches the source on Profitability.Cost and on its valid-days span.